CameraFade throws when no fade material is assigned, so it can't be used in a scene that relies only on its full-screen GUI overlay. It should work without a fadeMaterial and still hold black, fade in, and then remove its overlay.

Today CameraFade sets fadeMaterial.color to alphaColor with no check. If fadeMaterial is null, that line fails, even though the GUI overlay label already draws the fade by itself. The material is an optional extra, not something the fade needs. So I guard the write with "if (fadeMaterial)". That is the Unity-style truthiness check, so it also treats a destroyed material as missing. I'm not requiring a material or creating a default one, because the overlay alone should be enough. The rest of that block, including the fadeIntoScene handling that follows, stays as it is.

The test should add CameraFade with no material at all. After about 0.9s it should see one overlay label with alpha near 1, depth -1000 and a white background pixel. After another 1.1s the label's alpha should be near 0.5. After one more 1.1s the labels should be gone. These checks now read the overlay's alpha instead of the material's.